The song-data loader's "loaded" flags cannot be trusted. The LB list reports itself loaded before its background worker has even started. On a second load, the PS, SB and word-index flags keep their values from the previous run. If building the SB list fails partway, its flag is never set, so anything waiting on it probably waits forever. Reading favorites.txt also stops at the first line without an "@" or the first repeated key, and leaves the file open. Each flag should mean its data is actually done, and favorites loading should survive imperfect files.

The load routine clears the lists and the PS_Woorde dictionary, then starts background workers. It assigns LBLoaded = true just before it starts workerlb, so the flag says the LB list is done at the moment the work begins. It never touches PSLoaded, SBLoaded, WoordeLoaded_PSB or WoordeLoaded_LB, so on a reload they still hold true from the last run while the freshly cleared collections fill up again. Code that polls these flags probably reads half-built data.

I'll reset all four flags to false next to the collection resets and set LBLoaded to false before starting its worker. I still need to confirm that workerlb_DoWork or workerlb_RunWorkerCompleted sets LBLoaded to true. If neither does, LB would never report loaded, which is worse than the current early true. The same check applies to the places that set the other flags once their work finishes.

workerSB_DoWork runs a query, orders the SB list with int.Parse(x.OuNommer) and then calls loadfavorites, with SBLoaded = true as its last statement. The comment already notes that int.Parse throws on empty or non-numeric text, and one bad row means SBLoaded never becomes true. I could filter out or TryParse those rows, but that silently changes which songs appear. What I actually need is for the flag to stop anything waiting on it from blocking. So I'll wrap the body in try/finally and set SBLoaded in the finally block. The exception still goes to the BackgroundWorker, which hands it to workerSB_RunWorkerCompleted, and the flag is set either way. The trade-off is that "loaded" then means "finished trying", and it is worth checking that the completed handler does not read e.Result in a way that rethrows.

PS_Woorde.Add sits in a helper that is probably called from more than one worker at once, likely the PS and LB workers, since both feed the word index. Dictionary is not safe for concurrent writers, and a corrupted dictionary would not necessarily throw, so the catch would not save it. I'll lock on PS_Woorde itself around the Add. The surrounding try/catch still makes a duplicate number keep the first list stored. Any readers that iterate PS_Woorde while workers are still writing should probably take the same lock, and I'll check where it is read.

loadfavorites opens the file without using, so any exception leaves the reader open. favorites.Add throws on a repeated key, and mItem[1] throws on a line with no "@". Both exceptions end up in the outer catch and stop the loop. I'll put the reader in a using block, skip lines whose split gives fewer than two parts, and assign through the indexer so a repeated key keeps its last value. Only mItem[1] is kept, so text after a second "@" is still dropped, as the summary says. A missing file still throws from the StreamReader constructor, is caught, and loads nothing. The existing Close call inside the using is redundant but harmless, and the doc comment needs rewording to match.

Tests should pin down the following. A favorites file with a line without "@" in the middle still loads the lines after it. A duplicate key ends up with its later value. A missing file leaves favorites empty without throwing. A reload starts with every loaded flag false. LBLoaded stays false until the LB worker finishes. SBLoaded becomes true even when an "s" row has a non-numeric OuNommer.